The merge reward indicators for money, energy and skip-it coupons need a shared base that does the real work, and it is not in place. Each indicator should show the current amount when it becomes active. It should refresh whenever its own amount changes. When the amount goes up, it should play its "+N" gain animation with the amount gained. Any other change should just show the new value. It should stop listening once it is disabled. Without this, the indicators can fall out of step with the player's actual resources after merges.

Right now this file holds three concrete indicators: MoneyIndicatorInWorld, SkipItCouponIndicatorInCanvas and SkipItCouponIndicatorInWorld. Each one caches its local position and scale in Start and sets its text from GetCurrentIndicationValue. Each overrides PlayIndicateTween to punch its scale and position and write "+" plus EffectIndicationValue with a suffix. Each also overrides SetIndicatorText to write the value inside a size tag. All of them lean on MergeRewardIndicatorBase for EffectIndicationValue, GetCurrentIndicationValue and the two abstract hooks. Nothing here decides when a tween should play or where the value comes from. That shared behaviour is what is missing.

I am turning this file into MergeRewardIndicatorBase itself, an abstract MonoBehaviour. The three concrete classes should probably live in files named after them, because Unity only attaches a MonoBehaviour whose class name matches its file. Other files are changing as well, and I still need to confirm that each concrete indicator, and probably the energy ones too, ends up in its own file. The two hooks stay protected abstract with the signatures the subclasses already override. The subclasses also declare their tween field with the new modifier. The base I am writing has no indicatorTween member, so that modifier now hides nothing and likely just raises a warning. It is worth dropping.

The value source and the event both come from indicatorType through ordered comparisons. Anything up to MoneyIndicatorInWorld reads MoneyManager and listens to UPDATE_MONEY_TEXT. Anything up to EnergyIndicatorInWorld reads EnergyController and listens to UPDATE_ENERGY_TEXT. Everything else reads SkipItController and listens to SKIPITS_COUPON_AMOUNT_CHANGED. This only works if the MergeRewardIndicatorTypes enum keeps the money entries first, the energy entries next and the coupon entries last. I need to check that order. A switch per value would be sturdier, but the ranges keep the mapping short. I could also let each subclass supply its own source and event, but that would copy the same three branches into every indicator.

In OnEnable I bind SetIndicatorTextAction, call GetCurrentIndicationValue so indicatedValue holds a fresh baseline, and subscribe to the events. OnIndicatedValueChanged saves the old cached value and re-reads the current one. The difference becomes EffectIndicationValue. A positive difference plays the tween. A zero or negative difference passes the new value to SetIndicatorTextAction. Setting the baseline in OnEnable matters because otherwise the first event after re-enabling would measure against a stale value and show a wrong gain.

OnDisable unsubscribes the same method group. That depends on GameEventManager removing delegates by equality, which I still need to check. GameEventManager.Instance may also be gone during scene teardown or application quit, so a null guard there is worth considering. The subclasses' Start still sets the initial text through their own TextMeshPro or TextMeshProUGUI lookup. The serialized indicatorText and indicatorImage fields are for subclasses that prefer serialized references. The concrete indicators should still compile against protected abstract hooks and a protected EffectIndicationValue.

A test should pin down several things. Each indicatorType should map to the right manager and event. When the amount rises from a known baseline, PlayIndicateTween should run with EffectIndicationValue equal to the exact difference. A drop or an unchanged amount should reach SetIndicatorText with the new value. After disable, events should no longer reach the indicator. Enabling and disabling twice should leave exactly one subscription, not two.